The player's controls misbehave in three ways. A swipe can push the player twice. Air time grows per frame rather than in seconds. A player whose speed multiplier is set to zero gets a zero back after stats are reset. I want all three fixed and covered by a player test.

In PlayerMotionControl, Start snapshots stats before it corrects a non-positive speedUp to 1. ReStat therefore restores the raw zero. Air time adds Time.fixedDeltaTime on every Update, so it counts frames, not seconds. Start also calls OnEnable by hand. If OnEnable already ran with EventManager.main present, the subscription is probably made twice, so one swipe moves the player twice. Separately, the grounded check compares a layer index against the floorLayer bit mask. I fix that too, but this test does not cover it.

The source fixes are small. Correct speedUp first, then snapshot. Add Time.deltaTime instead. Call OnDisable before the manual OnEnable so at most one subscription remains.

The test covers all three cases. With the horizontal axis at 0.5, a hold swipe must leave velocity.x at exactly 4, with no doubled push. With the player placed high in the air, one simulated second must give a jumptime near 1. A bare PlayerMotionControl with speedUp left at zero must read 1 after ReStat.